When more than one role fires a burst weapon at the same time, the bursts interfere with each other. For example, the player's rifle should always fire its full burst of three, but if a robot starts shooting while that burst is still going, one burst can get cut short or restart. Each burst should fire exactly its own configured count, however many other roles are shooting at once. Otherwise damage and ammo go wrong in ordinary combat where both sides are firing.

Right now SkillManager keeps one `burstsIndex` field as the burst counter. In case 2 of the skill handling it is set to 1 before `CreateBurstsBullet` starts. Each run of that coroutine spawns a bullet, increments the field, and starts itself again while the counter is at most `skillInfo.count`. SkillManager is a singleton, so every role shares this one counter. If a second burst starts while the first is running, the reset to 1 gives the first burst extra shots. Two chains advancing together push the counter past `count` early, so both bursts come up short. Which way it goes depends on timing.

The counter belongs to one burst, not to the manager. I'll pass `burstsIndex` into `CreateBurstsBullet` as a parameter: case 2 starts it at 1, and each recursive call passes on the incremented local. Each chain then carries its own count. I could instead key counters by role in a dictionary. But a role might fire a new burst before its last one ends, and the entries would need clearing. A parameter has none of that bookkeeping. The comparison `burstsIndex <= skillInfo.count` stays as it is, so a lone burst still fires `count` shots, the same as before.

I should check whether other code reads or sets the field. It is private, so only this class can, and once it is gone the compiler will catch any leftover use. For the test, I'll extend the existing gun test. After the first rifle burst, wait until the robot is in an ATK_HANDGUN or ATK_AK action, which probably overlaps its own bullet coroutines with ours. Then fire the rifle again and assert the robot has lost six shots' worth of damage in total, so the second burst also delivered all three.